The global window tests carry job-number prefixes such as J13, J15, J16 and J17 in their method names and in the class summary. These codes mean nothing to someone reading a test report or the source, and they go stale whenever the job list changes. The test names and the class summary should describe only the behaviour under test, so that results read as plain sentences and stay meaningful without an outside numbering scheme.

Right now WindowJobsTests has a summary that opens with "J13 and J15-J17" and four Fact methods whose names start with J13_, J15_, J16_ and J17_. The rest of each name already says in full sentence form what is checked: the map announcing unlocks and going to the garage, the event location only showing within its dates, focus loss pausing sound and level, and statistics being kept in the save. The prefix adds nothing except a link to some job list that readers may not have. So I drop the prefix from each method and trim the summary to just list the themes. I don't add new wording or regroup the tests, because the existing descriptive part already works as a name.

This is a pure rename, so the test bodies stay exactly as they are. xUnit finds tests by attribute rather than by name, so discovery is unaffected. Still, I need to check whether anything refers to these names as strings, such as filters in CI scripts, trait lists or docs. Other test classes in the project probably use the same J-numbering, and those should be cleaned up the same way so the naming stays consistent. No new test is needed. After the change the suite should run the same four tests under their new names, with the same results as before.